In the bill layout settings window under Mono, adding a new layout model leaves the form on the previously selected model instead of the new blank one. After the new model is saved and the list re-sorts, the form again shows some other model. Users may then type over an existing layout or lose sight of the one they just created. The window should behave as it does on Windows: show the newly added model, and keep showing it after it is saved.

Today the layout-settings test works around the problem. After clicking BindingNavigatorAddNewItem it also clicks BindingNavigatorMoveLastItem, because under Mono BindingSource.AddNew leaves the position on the current row. A user gets no such help. They press Add, edit what they think is the new model, and on save Mono can re-sort the list and leave the position on whatever row now sits at the old index. So the fix belongs in the form, not in the test.

I will handle TblParamBillBindingSource.ListChanged in FrmSettingsBill. When the change type is ItemAdded, I set Position to e.NewIndex. That one rule covers both cases: the AddNew itself, and the row appearing again at its sorted place after the save. I prefer this to moving to the last row after AddNew. "Last" is wrong once the list is sorted, and it does nothing for the save step. On Windows the position is probably already at NewIndex, so setting it again should be harmless. I still need to check that a plain refill of the list does not raise ItemAdded, which would jump the view on load. Reset events are not handled at all.

The test drops the MoveLastItem workaround and clicks Add the way a user would. It keeps checking that the unsaved new model cannot become the default. It then types "Modèle 3" into Lib_paramTextBox and saves. It should pin down two things: the form still shows "Modèle 3" after the save, and the table holds exactly three rows named Modèle 1, 2 and 3. That last check proves the name went into the new row and did not overwrite an existing one.